When a BOM optional quantity is changed, the recalculation loses precision. The old quantity's fractional part is discarded when the difference is worked out. On machines with a non-English decimal separator, the factor can also end up malformed in the generated SQL. Separately, SQL errors during the two save transactions are handled and then silently swallowed, so callers believe the save succeeded. Fractional quantities should be computed and applied correctly regardless of regional settings, and failed saves should surface to the caller.

In the quantity-delta loop, `oQty` starts as a decimal from `row["Qty"]`. When the matching `oldRow` is found by `BOMOptionalKey`, the code subtracts `Convert.ToInt32(oldRow["Qty"])`, and the comment says as much: the old fraction is dropped. Changing 2.5 to 3, for example, produces a delta of 1 instead of 0.5. Reading the old value with `ToDecimal` keeps the fraction. The delta is then spliced into the SQL text via `string.Format(sql, oQty)`, which uses the current culture, so a comma decimal separator would corrupt the statement. Passing `CultureInfo.InvariantCulture` fixes that. Turning the factor into a parameter would be cleaner, but the comment says it is put into the text while the key stays a parameter, so I keep that shape. The `oQty != 0` check still skips rows whose quantity is unchanged, and with decimals it now also catches purely fractional changes.

In the two transactional save blocks, the `SqlException` catch calls `DataError.HandleSqlException(ex)` and then carries on. `finally` still runs `EndTransaction`. Adding a bare `throw` after the handler preserves the stack and lets callers see the failure. Callers that relied on silent success probably need a look. Tests should check that a fractional old quantity yields the exact delta, that SQL is formatted correctly under a comma-decimal culture, and that a SQL failure propagates out of the save.